The dialog handlers in this form each create a throwaway EventArgs local, give it a generic name such as e2, and then pass it once to the raise_handelsen_* call on the next line. The same clutter appears across the other dialogs. I want this cleanup done consistently, with no change in behaviour, so the handlers read plainly and the same pattern is used everywhere.

In this form, ok_button's handler, cancel_button_Click, ok2_button_Click and split_FormClosing each build an EventArgs into a local named e2. That local is used once, as the argument to raise_handelsen_ok, raise_handelsen_cancel or raise_handelsen_ok2, and never again. The temporary adds nothing and sits beside the handler's own parameter e, which makes the code harder to scan. I will construct the EventArgs inline in each call. I considered passing EventArgs.Empty, which would be the more idiomatic choice. I chose a plain new EventArgs() so that any subscriber that compares instances still gets a fresh object. That keeps the edit purely mechanical.

The order of everything else stays the same. The Validating calls still run before raise_handelsen_ok and raise_handelsen_ok2. split_FormClosing still returns early unless CloseReason is UserClosing, and it still sets e.Cancel before raising cancel. The sibling dialogs get the same inline form, so they all match. No new test is needed. Existing behaviour should show that OK, OK2, Cancel and a user close still raise exactly one event each.